On difficulties 1 and 2, the boss can summon helpers with the same blow that kills it. If one hit takes its health from above a threshold to zero or below, scriptMaquina.invocar() still fires. A dead boss should never call for help, on any difficulty, just as already happens on difficulty 0.

The damage handler subtracts the hit from BarraVida and then decides whether the boss summons. There is one branch per value of dific. The difficulty 0 branch requires BarraVida > 0. The branches for difficulties 1 and 2 check only dific and that name is "CanvasBoss". Take a boss on difficulty 1 that has not summoned yet (invocaciones == 0) and is hit from above 80 down to zero or below. BarraVida <= 80 is true, so invocar() runs on a corpse. The same happens with the 160/80 thresholds on difficulty 2. The comment also says outright that only difficulty 0 checks for a living boss, which is the inconsistency.

The smallest fix is to add the same BarraVida > 0 guard to the other two branches, so all three read the same way. I'll also reword the comment to say that a killing blow summons nothing. I'll leave the thresholds and the invocaciones counting untouched. A test should pin down that a lethal hit on difficulty 1 or 2 produces no invocar() call, and that non-lethal crossings still summon at most twice.